The print dialog's 適用 (Apply) button is supposed to save the print settings beside the open document, so that the program reads them back when the document opens again. It should do this quietly, without a warning message box. No test covers this today. A regression could stop the settings being written, or could bring up an unexpected warning, and nobody would notice until a user lost their copy count or other settings. I want an automated test that fails if Apply stops saving the settings next to the document, or if it shows a message box while doing so.

The test helper `WithDialogs` already drives modal windows. It runs on a 200 ms WinForms timer. Each tick answers any open message box with OK and closes it, then hands every other new window to `onDialog`. The helper returns nothing, so a test cannot tell whether a message box appeared. Here the silence matters as much as the saved file. A warning that pops up during Apply would simply get clicked away by the timer, and the test would still pass.

So I make `WithDialogs` return how many message boxes it answered. I keep a counter next to the `handled` set, increment it in the loop over the boxes, and return it after the timer is stopped and disposed in the `finally`. Existing callers ignore the return value, so they don't change. I prefer this to a separate hook or flag. Every message box already goes through that one loop, so counting there catches them all and keeps one place that deals with dialogs.

The test opens the names sample and points the document's `PathName` at a fixed file under the temp folder. It builds an `IO` from a fresh `CustomSettingInfo` and that path. `IO` is what tells me where the settings file lives and how it reads it back. I delete that file first so an earlier run can't satisfy the assertion. I don't need to check that the file exists before the delete, because `File.Delete` does nothing when the file is missing. Inside `onDialog` I pick out the `PrintDialogEX`. Through `BeginInvoke` I set `CopiesNumericUpDown` to 3 and then press `closeButton`, which I take to be the Apply button. I return false for any other window so it is left alone.

The test then pins two things. First, no message box was answered. Second, after the form is disposed, `io.Deserialize().Copies` is 3. I picked 3 because it is not the default, so reading back 3 can only mean the value was written, not that the file was missing.